The guild monster feeding test only covers dropping a food when exactly one is in stock. The path a member hits when holding two or more of a food is untested: the drop opens a count popup instead of feeding at once, and the food only goes to the monster through that popup's eat button. That popup is also not wired up in the test scenes, so a test cannot click it. I want the feeding scenario to cover both cases. With several held, nothing is sent until the eat button is pressed, and then the popup closes. With one held, the food is fed right away.

Today MemberFeedsTheMonster sets the Dew count to 1, drops it, waits for the satiety label to read "10/100000", and then checks that a guildmonstereat request went out with howMany=1 and that the count is now 0. When two or more are held, the game probably opens FeedlipinPopup rather than sending the request, so none of that flow is exercised. The scene setup has no registration for "ui/FeedlipinPopup", so its eatButton has no click handler a test can use.

First, I register the prefab in the scenes setup, next to the other popup hooks. I bind rootCamera_'s "eatButton" child to OnClickEat, the same way other buttons are wired through OnClick. Then the test sets the Dew count to 2 and records the request count before the drop. The drop alone must add no request. Clicking the eat button must produce the guildmonstereat request and the satiety update, and the popup must be inactive afterwards. I check for the request only among requests sent after the recorded index. Otherwise an earlier request could satisfy the assertion, especially since both phases send the same request string.

Next, with the count set back to 1, a second drop should feed at once with no click. The satiety label already reads "10/100000" from the first feed, so it cannot serve as the wait condition. I wait instead until a new request exists and ProgressUI's overlay is no longer active. Then the existing checks hold: the count ends at 0 and there are no exceptions. I keep howMany=1 in the expected string for the popup path too, which assumes the popup's default count is 1. That is worth confirming against FeedlipinPopup.